The helper that checks whether any key in a list is held is called Zoom_LL here, and Scroll_LL in the scroll component. These names say nothing about what the helper does, which makes Update hard to read. The helper should get a descriptive name, and it should be the same across the zoom and scroll utilities.

In this zoom component, Update calls Zoom_LL once with m_LKeyIn and once with m_LKeyOut, and it zooms by m_Step or -m_Step depending on the result. The helper itself is straightforward. Its summary says it returns true if any key in the list is held and that an empty list never zooms. The only problem is the name: "_LL" is unclear, and a reader has to open the method to learn what the condition in Update means. The second zoom component and the scroll component, whose helper is Scroll_LL, have the same kind of helper. I'm renaming all of them to IsAnyKeyHeld so the call sites read as plain English.

This is a rename only. The body, the List<KeyCode> parameter and the return value stay the same. So do the in/out cancellation and the empty-list behaviour. Because the method is private, I don't need to search the project for any remaining references to Zoom_LL or Scroll_LL. If any exist, the build will fail, and that is the real check here. Any existing behaviour tests should still pass unchanged.